The related-words SEO page saves six relation words into SeoInfo.xml, but it has no place for city hot words. Site owners want to enter up to three city/area hot words on that page. These should be saved with the relation words and shown again when the page reloads, so the city-oriented pages can use them.

Right now the save handler builds the SeoInfo XML by string concatenation. It runs each relation word through SecurityElement.Escape inside MainWord elements under RelationWords, then closes with the RelationWords and SeoInfo end tags. Nothing about cities goes in. The form probably posts zword1 to zword3 fields already, or will once the markup is added, and the values are read into zword_1 to zword_3. I'll add a CityWords element after RelationWords and before the closing SeoInfo tag, holding HotWord1, HotWord2 and HotWord3, each escaped the same way. This keeps to the existing concatenation style instead of moving to an XmlDocument writer partway through.

An empty third word should still write an empty HotWord3 rather than drop the node, so the load path can read it the same way every time. The page load probably needs to fill the three inputs from CityWords, and the required-field check may need a look. A test should post six relation words plus "深圳", "广州" and an empty third word. It should then assert that SeoInfo/CityWords/HotWord1 is 深圳, that MainWord2's second RelationWord is r4, and that the reloaded page shows 广州 in an input.